The site controller decides how a site looks by comparing its state against bare numbers: 2 for a city that is teleporting, 1 for a shield and 3 for damage. A reader cannot tell what these numbers mean without the nearby comments, and if the server's state numbering ever changes, these checks will silently drift out of step with the rest of the code. The comparisons should use the project's named site states so the intent is clear. Behaviour must not change: appear and teleport effects, shield and damage visuals, and PvE troop hiding should all work exactly as now.

Today the controller compares site state against integer literals in several places. On the first model update after spawn, a USER_CITY whose state is 2 and whose stateExpiryTime is set may be shown arriving with the appear effect. In the two places that read lastSite from RealmStore.lastSites, a state of 2 with an expiry leads to computing remainingTeleportTime through TimeSyncStore.TimeRemained. In the state-visual refresh, ActiveState 1 turns on shieldState and 3 turns on damageState. For WORLD_PVE sites with defensive troops, ActiveState 1 or 3 clears the characters.

The issue is readability and coupling, not a bug. The numbers only make sense through comments such as "State 1 shows the shield and state 3 the damage". There is probably already a SiteState enum in the project with TELEPORT, SHIELD and DAMAGED members, and the plan is to compare against those. Before I do that I need to open the enum and check that TELEPORT is 2, SHIELD is 1 and DAMAGED is 3. If any of those differ, a rename like this would quietly change behaviour, which is the exact thing I'm trying to avoid.

I'll cast the enum to int at each comparison, for example activeState == (int)SiteState.SHIELD, and leave the types of site.state, lastSite.state and ActiveState as they are. I could convert those fields to the enum type instead. That would touch the model and its serialization, though, and probably other callers. A plain substitution keeps the change inside this one file and leaves every null check in place. The lastSite checks already cast the nullable state to int, and the first-update check compares site.state directly. Lifted comparison of a nullable int against an int constant works the same as before, so the existing null guards still protect every branch.

Nothing outside this file needs to change. The comments around these checks still describe states by number and could later be reworded to use the names, but that is optional. Since behaviour should be identical, a test should pin down the mapping itself. A city in the teleport state near expiry should still get the appear effect. Shield-only and damage-only states should each toggle the right object. A PvE site in either shield or damage state should clear its troops, while any other state leaves them alone.